The dashboard card view model no longer builds against the current shared libraries. Error reporting now expects a cancellation token, and the navigation parameter keys are reached in a different way. It also carries several `using` directives it never uses. I want it compiling again, with its behaviour unchanged, and its imports limited to what it actually references.

Inside a try/catch/finally, the catch calls `ErrorHandler.HandleErrorAsync(ex)` with only the exception. That fails now that the handler takes a cancellation token, as it does in the money-transfer module. I'll pass `CancellationToken.None` so the error still gets reported even when the surrounding work was cancelled, which is what the sibling modules do. Threading the operation's own token in is the other option, but then a cancellation could cut the error report short. The file imports `BelteZo.Models.NavigationServiceParameters` as a namespace. It probably needs a `using static` now, so its members can still be referenced unqualified, since it seems to be a type and not a namespace.

I'm also dropping the imports nothing here uses: Constants, Modules.Common, Walkthrough and Localization.AppResources. I still need to check that none of them silently supplied a type or extension method. The finally block and the rest of the logic stay as they are. The check that matters is a clean build. If there is a test, it should confirm that an exception in that try block still reaches the error handler and that the finally block still runs.